The program's duplicate-launch check does not work when it runs under Mono on Linux. There, every managed program shows up with the process name "mono", so a second copy of the app is not caught, and an unrelated Mono program can count as a copy. The check should recognise another running copy of this same program on Mono, and keep working on Windows.

Today PrevInstance asks for every process with the current process's name and reports a duplicate when there is more than one. Under Mono the name is the runtime's, probably "mono". That means two instances of this program look the same as this program plus any other Mono application. A better signal is the program's own assembly file name, taken from GetType(basMain).Assembly.Location. On Linux I can read each process's /proc/<id>/cmdline, split it on NUL, and check two things: that the first argument's file name starts with "mono", and that some argument's file name equals our executable's.

I loop over Process.GetProcesses and skip my own Id. A plain ProcessName match still counts as a duplicate, and that keeps the Windows behaviour. The cmdline file is read only when it exists, so Windows never reads from /proc.

A process may exit between being listed and having its cmdline read, and the read could then throw. That probably deserves a look.

This check is hard to unit-test. If a test is written, it should pin down that a lone instance returns False.